The map update buffer is unreliable. The code that pushes buffered KML updates, receives per-item updates, and rebuilds the full item set sometimes fails before any update exists, or lets threads touch the shared buffer at the same time. On a full rebuild, the generated items may also end up in the wrong part of the KML update document, so the view does not add them. Buffered and rebuilt updates should be built and pushed consistently, whatever the thread timing, and always reach the view as created items.

Today `imp_PushUpdate`, `onGeoItemUpdate` and the two methods that also take `m_geoItems` all synchronise with `lock (m_UpdateXmlDoc)`. That field starts out null. It is probably replaced or cleared when a buffer is pushed or a new one is started. Locking on null throws. Locking on a field that is reassigned means two threads can hold "the" lock on different instances and both mutate the buffer. The fix is a dedicated `readonly object m_UpdateLock` used in all four places. I prefer that to locking `this` or some other existing object, which outside code could also lock. Nesting stays as it is: `m_geoItems` first, then the buffer lock. That keeps the ordering the existing comment describes, and `imp_PushUpdate` and `onGeoItemUpdate` still take only the buffer lock, so no new deadlock order appears.

The full rebuild path calls `createUpdateDocument()` and then `getNode(kmlDoc, "Document")` to find where to append the items. The update document probably holds more than one `Document` element, most likely an outer one and one inside the `Create` section. If `getNode` returns the first match, the items land outside `Create`. Instead I look up the `Create` node and take its first child as the target. This assumes that child is always an element, and I should confirm `createUpdateDocument` puts nothing such as whitespace or a comment ahead of it.

Tests should cover calling `imp_PushUpdate` or `onGeoItemUpdate` before any buffer exists. They should also run concurrent updates and pushes without losing or duplicating items, and check that a full rebuild puts every item under `Create`.